The image layout routine starts its working point and size values from a bare default. That only gives a usable zero point or size if the geometry types are plain value types with no initialisation of their own. Each value should begin as a properly constructed instance, so layout keeps working if those types change.

In LayoutContent, four locals are set with default(...) before any layout work: node_location, image_renderSize, unsupportedData and symbol. The routine then zeroes contentHeight and increments layoutPassCount. If PdfPoint and PdfSize are simple structs without a parameterless constructor, default and new give the same all-zero value. If either type is a class, default is null, and any later member access would throw. If a struct defines a parameterless constructor, default skips it. I use new PdfPoint() and new PdfSize() so each value goes through the type's own construction whichever of these holds.

I could instead assign each local at its first real use. But I have not traced every later path through this method, so I keep the values and their scope as they are. Other places in the project that use default(PdfPoint) or default(PdfSize) probably need the same review.

A test should lay out an image and check that the resulting positions and sizes match what a zero-initialised start gives. The comment's 200 by 100 example, with a width-over-height ratio of 2, is a good case. The test should also confirm that no null reference or uninitialised field turns up along the way.